In the ZenvirixCMS message handler, the local that holds the ChapterSelectionController is called `cs`. It is used across several scene-specific branches of the reward-video callback, for both the failure and the success paths. Readers have to scroll back to the declaration to learn what `cs` is. The helper GlobalEnum.GetEnumType has the same problem with a counter called `r`. I'd like these locals to have descriptive names so the callback and enum-lookup code read clearly at a glance. Behaviour must stay exactly as it is today. This is a readability cleanup only.

The handler splits the incoming message on '#' into a message and an id. It declares a ChapterSelectionController local as null and then switches on the id. In the REWARD_VIDEO case it checks Application.loadedLevelName. For "MainMenu" it looks up "Canvas/MenuHolder/MainMenu/ChapterSelection", and for "EndMenu_1" it looks up "Canvas/MainMenu/ChapterSelection". If the GameObject exists, it fetches the controller and calls OnRewardAfterVideoFail or OnRewardAfterVideoSuccess. The same two-letter local `cs` carries the controller through four near-identical blocks. With names like `go` and `id` nearby, it is easy to lose track of what `cs` means.

I'll rename `cs` to `chapterSelection` at its declaration and at every assignment, null check and call within these blocks. That name matches the GameObject path segment and the controller type, so it reads naturally. One alternative is to fold the repeated Find/GetComponent logic into a helper, or to reuse `go` instead of calling GameObject.Find a second time. Those would change structure and deserve their own review, so I'm keeping this purely a rename. The duplicate Find call, the use of the deprecated loadedLevelName, and the separate "DressUp" branch all stay as they are. In GlobalEnum.GetEnumType, `r` becomes `position`, because it is the index of the matching name in Enum.GetNames. It is returned on a match and also after the loop when no name matches, alongside the Debug.LogError.

The main risk in a rename like this is a missed occurrence, or a clash with another local of the new name in the same method scope. `chapterSelection` is declared once at method level, before the switch. Each `go` is declared in its own if block, so nothing collides. The later branches, such as "DressUp", probably don't touch this local, but I still need to check the rest of the method for any remaining `cs` references so it compiles. If a field elsewhere in the class happened to be called `chapterSelection`, the local would shadow it. I should confirm no such field exists. In GetEnumType the loop variable `n` stays, and the name `position` is local to that static method.

Since nothing is meant to change behaviour, a test should confirm that the REWARD_VIDEO fail and success messages still reach the controller in both the "MainMenu" and "EndMenu_1" scenes. It should also confirm that nothing happens when the ChapterSelection object is missing. For GetEnumType, it should pin down that a known name returns its index. An unknown name should still log an error and return the count of names.